The client app's view models no longer match the shared Base and WPF libraries they are built against. Enum members, command names and the command delegation call signature they use no longer line up, so the project probably does not build. The database connection test also needs to ask the server for a connectivity check, not start a general model. The server name, persistence type and message settings must keep pointing at the right service and store, so that the settings screen and its connection tests work again.

This view model backs the server and database settings. ParseServerName and ApplyServerName choose which stored connection to split into segments. By default that is WebApiServiceConnection. It becomes SerializationServiceConnection for the serialization service type and AuthenticationServiceConnection for the authentication one. The server name property reads and writes the Web API host, then also rewrites the serialization host. The Serialization flag compares CommonAppWorkspace.WebApiRequestPersistanceType against a connection type and writes that type to App.Config and to the workspace. The database test runs a background worker with the selected line and a database type. It then builds a GeneralThematicModel and passes it through CommandDelegation.Delegate.

Every one of these touches names that have probably moved in the shared libraries. WebServiceType now uses WebApi, SerializationService and AuthenticationService. ConnectionStoreGeneral.eConnectionType uses File, Database and Service, which AppConfig also switches to. The database types are ResultDb and ParamDb. The info message type is UiMessage.eType.Info. Delegate takes serializationType and returnType as its named arguments. I map each old name to its counterpart. The serialization flag now compares against eConnectionType.Service, the same value AppConfig uses as the default WebApiRequestPersistanceType. With that default, the flag probably reads true on a fresh config, and I should confirm that is what the checkbox is meant to show. A Utility alias pointing at Quavoria.UP.Client.WPF.Models.Utility is also needed. The main window view model needs the same alias, probably because the imported namespaces now contain more than one Utility type.

Two of the updates are more than renames. The connection test model currently sets SelectedCommand to StartGeneralModel, which asks the server to run a model rather than check the database. It should send TestDatabaseConnectivity. The delegation call passes SerializationType.Json. I switch it to Xml, which probably matches what the server side and the DbLogin response expect; that is worth checking against the handler. I could cast or keep old names through aliases, but that would hide the drift. Following the library names directly keeps this view model consistent with the main window view model, which is being moved to the same names.

On edge cases: ParseServerName still falls back to the Web API connection for any type that is not serialization or authentication, and ApplyServerName splits the same way. The replace-all-matching-segments behaviour and the empty-result guard in the server name setter do not change. The background worker is still started with ResultDb, so only the result database branch sets a connection string in the usual path. ParamDb is handled only if some caller passes it. The success dialog keeps an Ok message box, now with the Info type.

Other code has to follow. The main window view model gets the same enum updates, and AppConfig's defaults and GetConnectionString switch to File, Database and Service. Any other view model or XAML converter that still names the old members probably needs the same pass. I need to search the solution for Information, QuavoriaDataService, HashService and the old persistence names before building.

A test should pin down that ParseServerName returns the host from the right stored connection for each of the three service types. It should check that setting the Serialization flag to true stores Service in both config and workspace, and that the getter then reads true. It should also check that the model built for the connection test carries TestDatabaseConnectivity and, for ResultDb, the result database connection string built from SqlServerHost.